On the product screen, when a product is open in the editor and I type a new name into the add box and press Add, the new name does not reliably become a new product. Add should always create a fresh product with the typed name, and this needs a test.

When AddCommandCanExecute passes, the add handler calls AddProduct straight away without touching Product. AddProduct probably sends whatever Product holds, which may be the item currently open in the editor. That request would carry the existing ProductID and name rather than a new product named from ProductName. I want the handler to set Product to a new Product whose ProductName is the typed name just before AddProduct runs. That way the request carries ProductID 0 and the server can assign the real ID. I am keeping this in the handler rather than inside AddProduct because I am not sure what else calls AddProduct, and that still needs a look.

The handler also calls MessageBox.Show directly, as does the "save in progress" guard. Either would block a test. I will route both through a protected virtual ShowMessage that calls MessageBox.Show by default, so a test subclass can silence it. The test should open an existing product, type a different name, and execute AddCommand. It should then check that the addProduct body has ProductID 0 and the typed name, and that Product picks up the ID the server returns.